Merging one ResponseLoadSocietyTaskEntity into another currently fails when both hold an entry under the same key in one of the map fields (schedule info, devote info, begin info). Protobuf merge rules say the incoming value should replace the existing one and keys present only locally should stay. Partial society-task replies need to combine this way instead of failing. The same fix is wanted for every generated message with map fields.

In MergeFrom, the three map fields societyTaskScheduleInfo_, devoteGpInfo_ and societyTaskBeginInfo_ are combined with Add(other.map). Adding a dictionary this way inserts each entry one at a time, and inserting a key that already exists probably throws rather than overwriting. So the comment above the schedule map ("entries from other replace ours on equal keys") describes what is intended, not what the code does today. The map field's own MergeFrom overwrites on shared keys and keeps local-only keys, which is the protobuf rule. Calling it is simpler than writing my own loop with the indexer.

taskLogInfo_ is a repeated field, so it keeps Add and still appends. The scalar fields keep the zero-means-unset check. Many other generated messages use the same Add-on-map pattern: shop, worker, patient, daily task, society fund, red bag and others. All of them need the same change, but only their map fields, never their lists. The HospitalTitleEntity comment that warns Add can throw should be reworded. A test should merge two messages that share a map key and check three things: no exception, the incoming value wins, and keys found only on one side survive. It should also check that list entries are still appended.